The body of ValueFromKeyAndIndex is wrapped in a redundant extra pair of braces and its lines are indented inconsistently. That makes a short lookup method hard to read and review. Tidy it into a flat, consistently indented body without changing what it returns.

ValueFromKeyAndIndex currently wraps its whole body in an anonymous block that does nothing, and part of that block is indented one level deeper than the rest. Inside, it returns null for a null aKey. Otherwise it converts the key to a string, fetches a list via ValuesFromKey, and returns aDefaultText when the list is null or shorter than MyGLOBAL.LanguageIndex requires. If neither applies, it returns the entry at that index. The stray block and the uneven indentation suggest nested logic that is not there, which is the whole problem.

I'll remove the extra braces and re-indent everything to method level. The null guard, the `list.Count - 1 < MyGLOBAL.LanguageIndex` bounds check and the return order stay exactly as they are, so behaviour does not change and no callers need updating. A test would pin down the three outcomes: null for a null key, the default for a missing or too-short list, and the indexed value otherwise.